The BRMF38 device driver still declares its SNMP fields with the old SNMP type enumerations (SNMPDataTypes, SNMPClass) and the old alarm-status values. It should use the shared SnmpType and AlarmClass types instead, so the driver matches the current SNMP channel and alarm model and still builds and polls correctly.

Right now the Actual State and Install State fields are built as SNMPField instances typed SNMPDataTypes.INTEGER. The identification fields in the other file, such as Device Type, Serial Number, Version and FreqCode, use SNMPDataTypes.STRING. The RF module parameter blocks cast SNMPClass.INTEGER to byte and pass (int)ProcessingSide.Middle. I am moving all of these to SnmpType: INTEGER becomes Integer32 and STRING becomes OctetString. Where a byte is expected I keep the cast. The ProcessingSide argument becomes the literal 2, and I still need to confirm that 2 is the value Middle had. The alarm mask mapping goes from WarnAlarmStatus.Alarm/Normal to AlarmClass.Alarm/None.

This is a type swap only. The OIDs, display names, timeouts and the -1 argument all stay as they are. Some SNMPDataTypes and SNMPClass uses may remain in files I have not touched yet, so a project-wide search is needed. A test should check that each field keeps its integer or string interpretation, and that alarm bits still map to Alarm when set and to None when clear.